In the swimming scenario, the checks that decide when the swimmer has reached, missed or passed a circle work from a stale position. Each loop over the tagged circles measures distance from the swimmer's previous position rather than from where the swimmer is right now. Circles therefore activate, turn red or slow the swimmer a frame late, or on the wrong circle. The same problem exists in the running, long jump and mini-game scenarios. Every distance test should be made against the swimmer's current transform position, so that circle feedback matches what the player sees.

In Scenar_Natation, each block that walks the tagged circles ("rond_Avant", "rond_Rouge", "rond_Avant_Long", "rong_Long_En_Cours", "rond_Long_En_Cours_Touch") does the same three things. It computes diff as the circle position minus `position`, takes its sqrMagnitude as curDistance, and only then assigns `position = transform.position`. So the first iteration of the first loop uses whatever `position` held from the previous call, possibly the default if it was never set. Later iterations use the value written at the end of the previous one. The thresholds (`<= distance`, `< 2 * distance`, `> 4 * distance`, `<= distance * 10`, `> 10`) are all then compared against a distance measured from a lagging point. That is why activation and RemoveSpeed triggers fire late or on the wrong circle.

The fix is simply to take the position before it is used. I move the assignment to the top of each loop body so diff is always measured from the current transform. I could hoist a single read above all the loops, but I keep the per-iteration assignment and only reorder it. It keeps the edit local, matches the pattern already in the code, and `position` still ends up holding the current transform for anything that reads it later. Reading `transform.position` once per circle costs nothing worth optimizing here.

The same ordering bug sits in Scenar_Course, Scenar_Saut_En_Longueur and Scenar_MiniGame. There the loops over the same tags compute distance before refreshing `position` (`this.position` in MiniGame), so I apply the same reordering there. That keeps the four scenarios behaving the same. Edge cases to keep in mind: a loop with no matching objects now simply never touches `position`, which is what happened before too. The "Fin_De_Course" exclusions and the name matching against Cercle_En_Cours are unchanged.

A test should place the swimmer at a known transform, with `position` deliberately left at some distant value. It should then check that a "rond_Avant" circle within `distance` is picked as Cercle_En_Cours on that very call. It should also check that a "rond_Rouge" circle beyond `4 * distance` triggers RemoveSpeed based on the current position, not the stale one.